Starting a boss fight, a dragon raid, the event stage, infinity mode or a legend boss fight does not work. GameMgr finds no game mode for these mode types, logs "[GameMgr] No game mode for …" and returns. Each of these modes needs to load and play like tower, PvP and winning do.

Today the switch on GameOption.Instance.mode in GameMgr only attaches a mode component for a few types. The cases shown are TOWER, PVP and WINNING. For anything else it falls to the default branch, which logs an error and returns, so the scene never starts. The mode classes now exist as BaseGameMode subclasses that set their own `mode` in the constructor: BossGameMode, DragonGameMode, EventGameMode and InfinityGameMode, and probably LegendBossGameMode. What is missing is the dispatch. I am keeping the existing one-line `AddComponent` pattern rather than building a lookup table, so the new cases read like the old ones.

LegendBossGameMode still needs a check that it exists and sets LEGEND_BOSS. The default branch stays for any unmapped type. A test should start each of the five modes and assert that the matching component is on GameMgr. It should also check that no "No game mode" error is logged.